The header-reading code in the pixie driver frame serializer carries casts that do nothing, because masking the value already yields the needed type. They add noise and probably trigger redundant-cast warnings. The code should read cleanly with identical decoding results.

When decoding the frame header, the method masks `value` with `universesCountBitMask` and with `frameTimeBitMask`, then wraps each result in a `(uint)` cast. `frameTimeBitMask` is declared as a `const uint`, and `value` is probably a `uint` too. If so, the bitwise AND already produces a `uint`, and both casts are no-ops that only clutter the code and likely draw redundant-cast diagnostics. I'll drop the casts and let `var` infer the type. I won't tweak the masks or introduce intermediate variables, since that would be churn beyond the cleanup.

Before relying on this I still need to confirm that `value` and `universesCountBitMask` really are `uint`. If either were wider, removing the cast would change the inferred type of `universesCount` and `milliseconds` and could break the tuple return or the `+ 1`. Behavior should not change at all. The existing round-trip tests should keep passing, in particular the cases where a stored 0 reads back as one universe and where the frame time sits at the top of its mask.